The size-selection combo box in ProPresenter.UI.Tools is hard to read because its local variables have meaningless names such as obj, action, value2, empty, flag and flag2. In the dimension-changed event accessors and in OnSelectionChanged, you cannot tell what each variable holds without tracing it by hand. Please give these locals names that say what they mean, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same: selecting a size still updates the width and height measures and raises the dimension-changed notification under the same conditions.

The class has a custom add and remove for the dimension-changed event. Each accessor is a compare-and-swap loop. It reads _dimensionChanged, combines or removes the handler, and calls Interlocked.CompareExchange. It retries until the value it gets back is the one it started from. The locals are obj for the value read back, action for the snapshot and value2 for the new delegate, and those names hide how the loop works. OnSelectionChanged takes a Size from SelectedItem and copies its width and height into WidthMeasure and HeightMeasure. If either changed, or if a force condition was set, it calls _dimensionChanged. It does all this with a Size called empty, which is misleading because it usually holds the selected size, and two booleans called flag and flag2.

I want the names to follow the roles. In the accessors that means observed for what CompareExchange returns, original for the snapshot and updated for the result of Combine or Remove. With those names the check "observed == original" reads as "nobody raced us". In OnSelectionChanged, empty becomes selectedSize, flag becomes forceDimensionChanged and flag2 becomes dimensionChanged. The local dimensionChanged sits next to the field _dimensionChanged, but the underscore keeps them apart and the name fits the meaning.

I could replace the hand-written accessors with a field-like event, since that is what the loop amounts to. That would be a structural change, though, and this pass should change names only. The accessors keep their exact compare-and-swap behaviour. The comparer in the same namespace gets the same treatment: num becomes result, with no logic change.

I am leaving the control flow alone. In the else branch, selectedSize is assigned from SelectedItem and then compared against the same SelectedItem. That probably means the force condition is never set, but that is a behavioural question, and I will raise it separately rather than fold it into a rename. The early return in that branch, the Size.Empty default and the order of the width and height checks all stay as they are. The handler is still invoked only when it is non-null.

The one thing to confirm is that nothing reads these locals from outside, and as method-scoped names nothing can. Tests should pin down the behaviour that must not move. Selecting a Size whose width or height differs from the current measures should update both measures and raise the event once. Selecting a Size equal to the current measures should not raise it. A handler added and then removed should no longer be called. For the comparer, ordering should be the same as before, and -1 should still come back when either operand is not a playlist item.